When a snapshot file contains an AY sound chip block, the loader does not restore the sound chip registers or the selected register, so the converted cartridge starts with the wrong sound state. Also, if a block in the file fails to parse, loading carries on instead of rejecting the file. Both should be fixed: AY state restored, broken files reported as invalid.

The block loop runs while `ok && bytePos < m_fileSize`, so a failing block handler does stop it. But after the loop the code never checks `ok`. It goes straight into the +3/1FFD handling and the rest of setup as if the file were fine. I will return `Status.STATUS_INVALID_FILE` right after the loop when `ok` is false, so a handler's `reason` actually reaches the caller. For the AY block I will add a handler shaped like the other per-block handlers: it takes `bytePos` by ref, the block length and `reason`, and returns a bool.

The block holds a flags byte, the selected register and `NUMBER_OF_SOUND_REGISTERS` register values. I skip the flags byte because the fuller box and 48K-AY options don't matter here. The selected register goes into `m_portFFFD` and the values go into `m_soundReg`. The handler must reject a block shorter than 2 + `NUMBER_OF_SOUND_REGISTERS`, and any block that would run past `m_fileSize`. I do that sum in UInt64 so a huge length can't wrap around. I set `bytePos` to the block end instead of counting up field by field, so a longer block skips any trailing bytes. The block dispatch in the loop still has to call this handler for the AY block ID, and it needs a look. Tests should cover:
- a valid block restoring `m_portFFFD` and every register;
- an oversized block leaving `bytePos` at the block end;
- a truncated block failing with "AY block too short" and the whole file reported invalid.